Several places in the magic editor carry casts that do nothing. Integer literals are cast to int where the tree nodes are created, a string result is cast to string before it goes to the browser panel, and saved window sizes read from the config are cast to int. These casts are noise that makes the code look like type conversion happens where none does. Remove them and keep behaviour exactly the same.

In the tree-building code, every group node (the "Grimoire" root, plus book, group and letter nodes) is created with PropertyTreeNode(name, (int)0, (int)0). A plain 0 literal is already an int, so the cast adds nothing. It only makes a reader wonder whether a PropertyTreeNode overload is being chosen on purpose. Elsewhere the same pattern shows up. writer.ToString() is cast to string before it is packed into the object array for BeginInvoke. Config.ReadProfileInt is cast to int when assigned to Width and Height, which only compiles as a plain assignment if ReadProfileInt already returns int.

I'm dropping only the casts that are no-ops. The (FormWindowState) cast on the window state is a real enum conversion, and so is (int) FormWindowState.Normal, so both stay. The one risk is overload resolution. I should check that PropertyTreeNode has no competing overload, such as one taking long or another numeric type, where an untyped 0 might bind differently. With int literals that seems unlikely. No tests change. The build should succeed, and the tree, the HTML panel and the restored window size should behave exactly as before.